A hover-highlight component with no image assigned faults as soon as it starts, and again on every pointer enter and exit. It should start and take pointer events quietly, simply having nothing to colour, so views built without the image log no errors.

In Start, the lookup of the normal and hover colours (player or editor variants from ResourcesManager) sits inside a guard that, judging by the comment, skips the work when numImg is missing. The assignment of numImg.color = _normalColor comes after that block, though, so it dereferences a null image anyway. OnPointerEnter and OnPointerExit set the colour with no guard at all, so they fail the same way. The fix is to move the initial colour assignment inside the existing guarded block and add a matching null check to both pointer handlers. I considered bailing out of the component entirely, but guarding each use keeps the behaviour with an image exactly as it is. I'll also rewrite the summary comment so it no longer describes the crash.

The test should keep the existing hover and normal colour checks for a component that has an image. It should also create one without an image, run a frame so Start executes, then send a pointer enter and exit. It should capture Application.logMessageReceived over that span and assert that nothing was logged.